When a text-style object is copied from one that is currently disabled, the copy comes out with all of its configurable flags (bold, italic, foreground, background) turned off. Once the copy is re-enabled, those properties can no longer be configured. A copy should keep the original's real configurability regardless of the original's Enabled state.

The copy constructor assigns each configurable flag from the original's public getter, for example BoldIsConfigurable. A comment there notes that the getter ANDs in the original's Enabled state, so a disabled original yields false. The copy then stores false permanently, even though Enabled is copied separately at the end. Because the copy and the original are the same type, the constructor can read the backing fields directly, such as _boldIsConfigurable. That carries over the underlying intent, and the copy's own getter still applies its own Enabled value. Copying Enabled last is fine either way. I'll update the comment to say that the stored flags are copied, not the getters.

Another option is to temporarily enable the original or to recompute the flags, but both are clumsier than reading the fields. I still need to check whether the setters do more than store the value. A test should copy a disabled original whose flags are all true, enable the copy, and assert that all four IsConfigurable getters return true. It should also assert that the copy reports false while it stays disabled.